The enemy serializer builds its list of saved enemy data wrongly. Inside the loop over `enemies.Enemies`, every pass throws away the list and rebuilds it from the whole collection. That does repeated work as the enemy count grows. It also drops any entries the list already held, so data gathered earlier is lost. Each enemy should be recorded once, in order, and added to the existing list instead of replacing it. Saves then hold every enemy that was collected.

Right now the loop runs `foreach (GameObject item in enemies.Enemies)`, but the body never uses `item`. Each pass assigns `EnemiesAll` a fresh `Select(...).ToList()` over the entire `enemies.Enemies` collection. With n enemies, the list is rebuilt n times and only the last result survives. That result covers just this collection, so anything `EnemiesAll` held before is discarded. If this code sits inside a larger loop over several enemy groups, or runs more than once, earlier data is silently lost. That is probably how saves end up missing enemies.

The fix that fits the existing loop is to use the loop variable as intended. For each `item`, I build one `DataEnemy` from its `Enemies` component and `Add` it to `EnemiesAll`. The fields stay exactly as they are: PrefabName, Name, the stats, Rollback, and X, Y, Z from Position. I could instead drop the `foreach` and keep one `Select` assignment. But that would still replace the list, which is the behaviour I want to get rid of. I could also cache `GetComponent<Enemies>()` in a local, but I'm keeping the change small.

Appending changes some assumptions that I still need to check. `EnemiesAll` must be initialized to a non-null list before this runs. Under the old assignment that never mattered when there was at least one enemy. I also need to confirm the serializer isn't reused in a way that would now add the same enemies twice. A test should check three cases. N enemies should produce exactly n entries, in order, with matching fields. An empty collection should leave the list empty. Entries already in `EnemiesAll` should be kept.